Several timed player effects misbehave when they happen more than once. Picking up a second DoubleShot or Gravity bonus while the first is still running gets cut short when the first one's timer runs out. A second weakening hit on the fire object does not reliably suppress firing again. On death, the "depdead" trigger is fired repeatedly instead of once. A later death after revival does not replay cleanly and cost exactly one life. The game-over screen keeps forcing Angel.Deads back on. Each event should act once and last its own full time.

The player scripts all rely on timed effects: the fire-weakening hit, the DoubleShot and Gravity pickups, and the death sequence that drives Angel, Angelee and HealthControl. The existing tests only exercise each effect a single time. A one-shot test cannot tell apart code that handles repeats correctly from code that only happens to work the first time. The other fixes going in alongside this show the kind of bug I expect. In menugreen, a coroutine was called without StartCoroutine, so the colour went green and back to white in the same Update. In the combo code, a lock started earlier interferes with a later one. I suspect the player scripts have the same faults, but I still need to read each one to confirm.

For the pickups, the likely cause is that each pickup starts its own wait and then unconditionally switches the effect off. A second pickup does not cancel or supersede the first wait, so the first one ends the effect early. For DoubleShot, I pick up, run 20 seconds, and pick up again. Ten seconds later DSObject must still be active and FireObject inactive. By 25.1 seconds after the second pickup, both must have switched back. For Gravity, the first pickup is already tested to revert after 10.1 seconds. I repickup at 5 seconds and check that gravity is still 15 and UpEdge is still tagged "ground2" at 10.1 seconds. Then at 15.1 seconds, gravity must be -15 again, with the later asserts on the timer alpha and Plat4 unchanged.

The fix should make the latest pickup own the timer, either by restarting the wait or by checking a generation or end time before reverting. Simply ignoring a second pickup while one is active would be wrong, because the comment I want in the test states that the second pickup lasts its own full time.

For fireweak, the test hits the object, runs 1 second, and hits it again. After that, a touch followed by 1.9 seconds must still produce no Bomb. The second hit has to re-arm the suppression rather than being swallowed or expiring with the first one.

The death path probably sets the "depdead" trigger every frame while the dead flag holds. I am tightening the existing Contains check to Single. I also run one more second after the restart button appears, with Time.timeScale at 0, and check that the trigger is still single, so frames that keep running while paused cannot re-fire it. After Angelee's revival resets the state, I set LIVES to 3 and Angelee.dead to true. A second death must fire "depdead" on taco exactly once and leave LIVES at 2, not decrement it once per frame.

On the game-over path, HealthControl seems to keep writing Angel.Deads every frame. After game over, I set Deads to false, run a frame, and assert it stays false.

Since these tests share static state such as HealthControl.LIVES, Angelee.dead and Physics.gravity, I need to keep each new step's preconditions explicit. I also need to check that the restored values still suit the assertions that follow in each test.